Writing negative numbers into the buffer produces wrong bytes. For example, -1 written as a 16-bit value does not come out as FF FF. The 16- and 32-bit writers should emit the little-endian two's-complement bytes for any int, so round-tripping signed values works.

WriteInt16 takes the low byte with `value % 256` and the high byte with `value / 256`. The 32-bit writer below it loops in the same way, dividing `value` by 256 each step and then storing the rest in the top byte. For non-negative input this is fine. For negative input, C# integer division truncates toward zero, so -1 / 256 gives 0 and the high byte becomes 00. The low byte is already correct: the remainder is congruent to the true low byte mod 256, so the byte cast (probably unchecked) yields it. Only the division is wrong.

An arithmetic right shift by 8 floors instead of truncating, so the bits carried into the next byte are exactly the two's-complement ones. This matches the existing comment that out-of-range values are truncated by the byte casts. I can leave the `%` alone. Positive values give identical output. Tests should check that -1 writes all FF bytes in both widths, that -2 gives FE FF, and that ordinary positive values and values above 65535 still produce the same bytes as before.